The stage view model has no handle on the PITCH camera background, so it cannot reach the camera layer that is meant to become its annotation surface. Now that this background behaves like a regular media item, the stage needs a reference to it.

Right now the stage constructor sets annotationViewModel from background.AnnotationViewModel, and the comment says the stage annotates there until another layer is handed in, meaning the PITCH camera background. PitchCameraBackgroundViewModel now derives from MediaItemViewModel instead of ReactiveObject with IDisposable. It drops its own ZoomScale, which probably now comes from the base class, and overrides Dispose(bool). So the stage can treat it as a media item, but it still has no reference to it. I plan to resolve it through Locator.Current.GetService in the constructor, store it in a pitchCameraBackground field, and import the Speech namespace.

I take it from the service locator rather than adding a constructor parameter, because the constructor already follows the Splat pattern and this leaves callers unchanged. GetService can return null if the type is not registered, so anything that uses the field needs a null check. I also need to confirm whether it is registered as a singleton, because a fresh instance would be a different object from the one the camera view uses. The stage probably should not dispose it. A test should check that the field ends up holding the registered instance.